When a stunning hit kills the player in a transformed mode and the player is revived, the revived player keeps the old mode's animations, and effects of that fatal hit persist. Charging right after a fade-out can also lose its sound. Revival should restore a clean first-mode state.

The reset routine sets mode back to 0 and clears isStun, but it leaves animator.Library alone. A player revived after dying in mode 1 therefore keeps mode 1's animation library. I will assign setting[mode].animLib right after mode = 0, so the animations follow the mode that reset sets.

In the hit coroutine, the hp <= 0 branch calls Die(fire.direction) and then uses a plain break. That break only leaves the enclosing loop, so whatever follows it in the coroutine still runs on a dead player. That is probably how stun from the fatal hit reaches past the revive. Using yield break ends the coroutine at the death.

The audio fade-out has a related problem. It keeps lowering the volume and finally calls stopAudioSound, even when a charge has started in the meantime, which would cut off the charge sound. I will make the loop also stop once isCharge is true, and skip stopAudioSound in that case.

A test should kill a player in mode 1 with a stunning hit and check that the library is the mode 1 one before the death. After the revive it should check that the library is back to setting[0].animLib, and that pressing charge still gains sp.